When a vacuum segment group has no vacuum valve and also has no collecting segments, validation crashes instead of reporting a problem. It should still report the missing VAKUUMVENTIL error, just without pointing at a segment, so the user sees a clear validation message.

Right now, when `vakuumventile` is empty, the validator builds a `FehlendesBauteilInTeilstreckenException` using a one-element array that holds `sammelleitungen.First()`. The comment already admits that `First` throws if the group has no collecting segments. So a group with neither a valve nor a collecting segment ends in an exception from validation itself, when it should produce the Error-level message about the missing valve.

The smallest fix is to pass `sammelleitungen.Take(1).ToArray()`. That gives the same single segment when one exists and an empty array when none do. I prefer this to a separate branch or `FirstOrDefault`, because a null inside the array would probably break whatever code highlights the affected segments. I still need to check that `FehlendesBauteilInTeilstreckenException` and the message factory accept an empty segment array. A test should cover a group with no collecting segments and check that it yields one Error message. A second test should check that the normal case still references the first collecting segment.